The context object that every range copy, insert, move and delete hands down through the workbook code is named OAuthWorkflow. It has nothing to do with OAuth or with any workflow. It carries copy state: source row and column, destination and source sheet data, custom tokens and plugins, and the target table list. Anyone reading signatures such as TTable.CopyWithOffset or the insert and delete handlers is misled about what the argument is. The type should carry a name that says it is the copy context. Behaviour must not change.

In this file, a block of rules over a set of ranges takes an OAuthWorkflow argument called sheetInfo in six methods: AvailableSeats, RudeAbort, ShowPolicy, FileUpdated, ResolveEntity and TestHelloWorld. They only pass it on. AvailableSeats and FileUpdated hand it first to the ranges object and then, in a loop, to each rule. ResolveEntity forwards to FileUpdated. TestHelloWorld uses it for the deep copy. None of them reads anything OAuth-like from it. Elsewhere the object is built from source row and column, dest.ra, ra, customTokens, customPlugins and a boolean. The table copy code reads the target table list from it through ScssOption.XmlnsNamespace. It is plainly the context of a cell-range copy, and the current type name is simply wrong.

I want to rename the type itself to TCopyContext and update every place that names it. I considered two lighter options: a using alias, or a thin subclass under the new name. Both leave two names for one concept, and the misleading one keeps showing in signatures and overrides. A straight rename is mechanical and leaves one name. I keep the parameter names as they are (sheetInfo, workflow, state, s, operation, context), even though they are inconsistent. Changing them is a separate cleanup and would widen the change for no gain in correctness.

More than this file has to move together. The sheet record code overrides FullDelegate, GetFoldingsAt, RunAction, Sanity1 and GetCurrentUser. The base declarations must change in the same step or the overrides will not compile. The collection code with CreateSession, AddLeaseId, VisitAnyNode, MD5BigDataTest and ConvertItems needs the same update. So does TTable, including its short internal forwarding members. The ranges object called from here (TestTwoInt32s, JRawValue and the others) and each rule type also take the context. Those signatures still need a look, and they probably change as well. TTable.CopyWithOffset, CopyColumnsFrom, UpdateColumns, DeleteCells and InsertCells are public. Any outside caller that names the type will have to follow, so that is the one visible break.

Edge cases are few, because no logic changes. I should still check that nothing looks the type up by its string name, such as reflection or serialized metadata. A text search for the old name should come back empty afterwards, comments included. I also need to keep the construction site's argument order exactly as it is, so that src_row passed twice stays passed twice.

For tests, the main guard is that the solution builds with no remaining reference to the old name. Beyond that, existing tests for inserting, deleting, moving and copying ranges should give identical results. The important cases are ranges that hold conditional-format-style rule blocks and tables. These are where the context is used for the target table list and for the rule copies. A copy of a table to another position should still get its new name and id from the target list.